In the spin wheel timer's cooldown getter, the local variables have misleading names. `Timespan` holds the last spin time and `currentTime` holds the time elapsed since that spin. Anyone reading or debugging the free-spin countdown is led astray by them. Rename them to say what they hold. Behaviour and the displayed countdown string stay exactly the same.

The getter parses the stored last-spin ticks into a TimeSpan called `Timespan`. It then subtracts that from `UnbiasedTime.Instance.Now().Ticks` into one called `currentTime`, which is really elapsed time, not the current time. If that is under `FreeSpinDuration` hours, it clears `bIsFreeSpinAvail` and formats the remaining cooldown from `tempFreeSpinCooldown`. The name `Timespan` also looks like the type name `TimeSpan` in a confusing way. I'll rename the three locals to `lastSpin`, `elapsed` and `cooldownLeft`. This is the same kind of cleanup I'm doing in the other timer and reward classes, where `temp`, `decision`, `num` and similar become descriptive names.

This is a pure rename. The parse, the subtraction, the `<` comparison, the format string and the `bIsFreeSpinAvail` assignment all stay the same, and the existing example comment about "8:45:00" stays accurate. Nothing outside the getter uses these locals, so no other code needs to change. A test, if one exists, should pin down that a given last-spin time and clock still produce the same formatted string and availability flag as before.